The welcome-page cooktop setup test leaves the shared repository with the detected stove ("CTI4T64") stored. Later tests in the same run then start with a cooktop already configured. Each test should leave the stove setting as it found it, so the tests stay independent of the order they run in.

The test calls welcome.OnSetupCooktopClicked and waits up to 30 seconds for the stored device. It then asserts that Repository.Instance.Stove.Value is "CTI4T64" and that the serial number matches the hob. Repository.Instance is a singleton, and the stove value stays set after the test ends. The new settings tests also reach into Repository.Instance directly, so they would probably inherit that stove. If any assertion fails or the wait times out, the value is left in whatever state the setup reached.

I want to reset the stove value whether the test passes or fails, so I'll wrap the wait and the assertions in try/finally. In the finally block I set Stove.Value back to "Manual", which I take to be the default when no cooktop is configured; I still need to check that against the repository's default. This is the same try/finally pattern the new language test uses to restore AppLanguage to "en". StoveSerialNumber is not reset here. I should check whether other tests depend on it before leaving it alone.